Item unlocks in MainActivity are written as bare integers: the starter potions at first launch and each batch granted when the player's Crown count crosses a threshold. A reader cannot tell which item unLockItem (4) or unLockItem (11) refers to without looking up the ordering elsewhere. If that ordering changes, the progression silently unlocks the wrong items. The unlock calls should name the item they unlock, so each one visibly matches the item granted next to it. The same file also has small leftovers to tidy: a doubled semicolon, and a ShowOptions built twice. Game behaviour should not change.

Right now the first-launch setup calls unLockItem (0) and unLockItem (1), and the Crown-driven unlock chain calls unLockItem with 4, 2, 3, 5, 7, 9, 11, 6, 8 and 10. Every call in that chain sits directly before an addNumObject with a string name, for example "Guardian_invocation", "Speed_potion", "Hourglass" or "Smoke". So the intent is plain at each site: unlock this item and give one of it. Only the index is opaque. Nothing on the page ties 9 to "Balloons". A typo in either value would go unnoticed.

The project already has an item enumeration, and its member names match those strings. So I can cast the members to int at each call: (int)item.Health_potion, (int)item.Mana_potion, item.Guardian_invocation, item.Super_Health_potion and so on. I am leaving unLockItem's int parameter as it is. That keeps the save and PlayerPrefs format and every other caller untouched. Widening the signature to take the enum would be tidier, but it would spread this change into callers I have not reviewed. The casts give the readability gain with no change in behaviour, provided each member's numeric value equals the literal it replaces. That is the one thing I have to check by hand against the enum declaration. The mapping is Health 0, Mana 1, Super Health 2, Super Mana 3, Guardian invocation 4, Speed 5, Life leaf 6, Vigor hymn 7, Dynamite 8, Balloons 9, Smoke 10, Hourglass 11. If the enum has implicit values, its member order must match exactly. I also need to confirm that the identifier item resolves to the enum type and not to some field in scope.

The other items in this file are cleanup. In the match-setup branch for num_matches < 5, the assignment to oponents_align [1] ends in ";;". The empty statement is harmless, but it is noise. In the rewarded-ad path, options gets a throwaway new ShowOptions () and is then reassigned from an initializer. I am collapsing that into a single declaration with the initializer, so resultCallback = HandleShowResult is set exactly as before. reward_type is still assigned first. Alongside this, MatchController drops the unused locals aux, aux_box and aux_bat that held PoolManager.Spawn results. The Spawn calls stay and still run, so nothing spawns differently.

Edge cases are limited to enum values. If any member is explicitly numbered, or the list has a gap, a cast could shift an unlock to a different slot. That would break progression for existing saves, because the stored unlock flags are probably keyed by index. setMatchItem (99, 0) and (99, 1) use a different meaning of 99, so I am leaving them alone.

A test should pin the enum's numeric values against the indices listed above. It should also check that a fresh profile unlocks exactly items 0 and 1. For each Crown threshold, 20, 30, 70 and 110, a test should confirm that the same item indices become unlocked as before and that the matching object counts increase.